The INI helper works out where a section ends in two separate places. One is the code that appends a new key to an existing section. The other is the lookup that finds a key's line within a section. Both use the same "stop at the next line that starts with [" rule, but the rule is written out twice. This is a cleanup. The two places should share one definition of a section's extent, so they cannot drift apart, and file behaviour should stay exactly the same.

Right now the insert branch, taken when the section line is at or above zero, walks forward from the line after the header. It stops at the first line whose trimmed text starts with "[" or at the end of the list, and inserts "key=value" there. The key lookup has the same stop condition folded into its for-loop header. If someone later changes what counts as a section header (for example, treating comment lines or whitespace differently), only one copy might get updated. Then the insert would put a key outside the range the lookup searches, and you would get duplicate keys.

I'll pull the walk out into one private static helper that takes the lines and the header index. It returns the index of the next header, or the line count if no header follows. The insert uses that index directly. The lookup computes it once and loops up to it. A header that is the last line gives an end of sectionLine + 1, so the lookup finds nothing and the insert appends, both as before. Tests should pin down three cases: a key appended to a middle section lands just before the next header, a key in the last section is found, and a key in a later section is not matched.